In the RTSP client's request/response wait, each linked cancellation source copies its token into a local variable (ct, ct2) that is used exactly once, to register the waiter's cancellation. These single-use locals add noise to an already deeply nested timeout path. Tidy them away without changing timeout or cancellation behaviour.

Right now the method builds a linked CancellationTokenSource from the caller's token, arms it with CancelAfter(timeout), and copies its Token into a local ct. The only use of ct is a Register call that cancels the TaskCompletionSource<string> passed in as state. The retry path after the authentication challenge repeats the pattern with cts2 and ct2, except there the lambda closes over tcs directly. Neither local is read again. A CancellationToken is a struct that wraps its source, so reading cts.Token at the Register call yields the same token the local held. Calling Register on it directly behaves identically and reads more plainly.

I am leaving the rest alone. That includes the state-passing form of the first registration versus the closure in the second, the using scopes, and the comments about turning the OperationCanceledException into a TimeoutException and about a dropped connection meaning rejected credentials. That keeps this a pure cleanup. No other code should need to change. Existing tests that cover both the timeout and caller cancellation on the first request and on the authenticated retry should still pass unchanged.